This form in QUADEDOR.SPA01 still uses the old toolbar button names (buQuery, buSave, buCancel) and the old grid style eGridSupportStyle.Edit. The SOLRIFEN UI library now uses different names for these, and other forms across the codebase are moving to them. The form needs to use the current names so it builds and behaves like the rest of the application.

Today GetButtons lists ToolButton.buQuery, buSave, buCancel and buExtend. ToolStripItemClick maps buQuery to DoQuery and buSave to DoSave, and the designer sets dgv.GridSupportStyle to eGridSupportStyle.Edit. Other forms are switching to the renamed members at the same time: Refresh, Save, Cancel, Close and Add for ToolButton, and NotSupportGroupData in place of Edit for eGridSupportStyle. Those forms use NotSupportGroupData as the replacement grid style, so I use the same one here to keep them consistent, instead of picking some other style member.

I map each old name one-to-one: buQuery to Refresh, buSave to Save, buCancel to Cancel. The switch cases must change together with the button array, because it casts itemIndex back to ToolButton. If only one side changes, the query and save buttons would silently fall through to the default, which returns true. buExtend (export) probably still exists under that name, so I leave it, but it still needs a check against the updated enum. A test should check that clicking Refresh runs DoQuery, clicking Save runs DoSave, and the grid still allows editing under the new style.